When several buffer-exchange arrows are selected and the colour picker is opened and then closed without picking anything, the arrows still get recoloured. Closing the picker untouched should leave every arrow's colour, and the page data, exactly as it was.

The colour button opens an Ins_ColorPickerDialog. Its onColorChange handler builds a data model with the new "Color" and applies it on each change. Its onClose delegate then reads CurrentBufferExchangeDataList[0].ArrowItemData.Color and finalises that colour. onClose runs on every close, so just opening and dismissing the picker goes through the finalise path. With a multi-selection of differently coloured arrows, that pushes the first arrow's colour onto all of them. It probably also leaves a change entry behind even though the user did nothing.

The smallest fix is a local isColorChanged flag. The onColorChange closure sets it, and onClose returns at once when it is still false. The closure keeps the flag per dialog instance, and I don't need to compare colours. A comparison would be weak anyway, because a multi-selection starts the picker at Color.black, which says nothing about the arrows' real colours. A test should cover two cases. First, select two arrows with different colours, open the picker, close it untouched, and check that both colours are unchanged. Second, pick a colour, close, and check that the existing finalise path still runs.